In the corps status grid item, the four loops that fill the per-slot count labels (deployed units, carrier freight, building freight, and installed missiles) each keep the formatted display string in a local called `num`. That name reads as if it were a number, when it is actually the text that gets pushed into the label, next to a colour that is chosen separately. This makes the blocks harder to skim and invites mistakes when someone edits them. Give that local a name that says it holds label text, consistently in all four places, with no change in behaviour.

Each of the four loops in this grid item follows the same pattern. It looks up a count for slot `i`: from `GetUnitData`, from `carrier_freightDic[i].curLodage`, from `_buildingInfo.freightInfoDic` through `TryGetValue`, or from `GetMissileData`. If the count is positive, it formats it with `PublicUIMethod.ThousandSeparateString` and uses white. Otherwise it uses the literal "0" and the dimmed `color`. It then calls `SetText` on the matching label and tints three sprites with `numColor`. The string local is named `num` in every block.

The trouble is only naming. `num` sits beside `numColor`, and nearby there are integer counts such as `curLodage` and `i32Cnt`. A reader can easily take `num` for the numeric value rather than the already formatted, thousand-separated string. Someone editing these blocks might compare it numerically, or pass the raw count where the formatted text is expected. I want a name that states what the value is: the text shown for the count. `countText` does that, and it still pairs sensibly with `numColor`.

I thought about going further. The four blocks are nearly identical, and the code almost begs for a small helper that takes the count, the label id and the sprite ids. I'm keeping this to a rename on purpose. The blocks differ in which label and sprite groups they touch (the soldier set versus the cannon set), in their null handling, and in where the count comes from. Folding them together would be a behavioural refactor that needs its own review. I'm also leaving `numColor` alone so the change stays narrow. Its name is less misleading, because it really is the colour tied to the count.

On scope: each `num` is declared inside its own loop body, so renaming it in one block cannot affect another. I need to rename every use inside each block: the declaration, both branch assignments, and the `SetText` argument. A missed use would either fail to compile or, worse, bind to some outer `num` if one exists. I should check that no field or outer local called `countText` is already in this class, so the new locals don't shadow anything. The comments in the blocks stay as they are, including the one about `TryGetValue` leaving `_curFreightInfo` null for empty slots.

Nothing outside these loops refers to these locals, since they are block-scoped. No other file needs to change, and the strings passed to `SetText` and the colours passed to `SetSpriteColor` stay the same for every slot.

For testing there is no new behaviour to check, but a quick regression check is still worth doing. The labels should show thousand-separated counts in white when the count is positive, and "0" with the dimmed colour when the entry is missing or zero. That should hold across all four paths, including a building freight slot with no dictionary entry. Beyond that, a clean compile is the main proof that every use was renamed.